Stopping the Renvora service can crash when the event log or the plant monitor was never created, for example after a failed start. Separately, the process-kill loop can spin forever when it keeps hitting Win32Exception. The stop path needs to tolerate missing objects, and the kill loop needs to give up after its timeout, so shutdown always finishes.

The stop method calls this._eventLog.Close() and reads PlantMonitor.IsRunning without checking either for null. If startup failed early, one or both may be missing, and stop then throws a NullReferenceException instead of shutting down. I'll guard the Close call and add a null check on PlantMonitor before IsRunning. The rest of the stop sequence stays as it is: setting _eventLog to null, clearing ServiceContainer.EventLog, and the Stopping status plus StopAcquisitions when the monitor is running.

In the kill-process loop, the Win32Exception catch just does `continue`. That skips whatever later code checks totalTimeTimer against TIME_OUT_KILL_PROCESS, so a persistent exception (probably a null HWND) becomes a tight, endless loop. Inside the catch I'll sleep 100 ms so the loop stops hammering the CPU, then check the elapsed time. Past the timeout, I'll trace KILL_PROCESS_TIMEOUT with the process name and break, the same way the normal path appears to handle it.

Tests should cover three things: stopping with a null event log, stopping with a null plant monitor, and a kill loop that always throws Win32Exception still exiting after roughly the timeout.